In VectorHelper01, the local variable names in Vertical() and Horizontal() are misleading. "upOffset" ends up on the x axis in Horizontal(), and "forwardOffset" is really a sideways spread, not a forward direction. Readers have to work out what each value means. The names should describe what each offset does in both methods, and behavior should stay exactly the same.

Both helpers build a Vector3 from two random values. One is drawn from a range that straddles zero: -2..2 in Vertical(), -3..4 in Horizontal(). The other has magnitude 3..4 and is negated when Random.Range(0, 2) returns 1. Vertical() puts the spread on x and the signed 3..4 value on y. Horizontal() swaps them. The names forwardOffset and upOffset only fit the vertical case. In the horizontal case "up" goes into x, which is confusing, and nothing here is "forward" in any case. I'm naming them by role instead of by axis: spreadOffset for the zero-straddling value and awayOffset for the one that keeps the result at least 3 units out. Role-based names read correctly whichever axis a value lands on, so the existing comments about axis placement stay accurate.

This is a pure rename. The ranges, the sign flip, the axis order and the z of 0f must stay identical, so the resulting vectors do not change. I'm doing similar naming cleanups elsewhere: cartObj/cartDirection in itemSpawner_v2, ragdolls, and interstitial_id in the ad scripts, where the old name was banner_id. No callers change.